Control kinds are not registered automatically from their `ControlDefConfig` attributes. Each kind's static `Config` field can stay unset, or not match the default config that the manager holds, which UnitsConvert.xml's Default node later fills. Registration should give each kind one shared default-config instance, and a test should confirm it.

Today `ControlDefConfigAttribute` only carries metadata: `ControlName`, `ToolUI` and `ControlConfigType`. Nothing walks an assembly to turn that metadata into configs. So a kind's static `Config` and the object handed to `DefCtrlConfigManager.AddConfig` can drift apart. If they are different instances, filling from UnitsConvert.xml's Default node updates one and the kind reads the other.

I'll add a static `RegisterAll(Assembly, Action<string, BaseDefCtrlConfig>)`. For each attributed type it creates one config via `Activator.CreateInstance(ControlConfigType)`. It assigns that config to the public static `Config` field on `ToolUI`, but only when the field exists and its type accepts the instance. It then passes the same object to the callback. Taking a callback instead of calling the manager directly keeps it testable with a plain dictionary.

The test in `Units1Tests` uses a nested `RegisteredKind` whose attribute names itself as `ToolUI`. It should pin down that the registered instance is the same object as `RegisteredKind.Config`, not just an equal one, and that it is non-null.